The comments around MusketeerAtk's use of fTime, and the matching ones in CrossbowTowerAtk and SkillController, say skill script instances are shared, so values carry over between casts. SkillLib makes a new instance for each cast, so these comments mislead anyone reading the timing code. They should describe the real per-cast behaviour.

In MusketeerAtk, ph.PointAtPlane reads fTime before the field is set further down. The comment there says the first cast sees 0 and later casts see the last HitB value. That claim rests on one script instance being reused across casts. SkillLib.GetScriptInstanceByID gives a fresh instance for each cast, so fTime is always 0 at that call. Readers may take the stale comment to mean the carry-over is something to keep, or a bug to work around. I will rewrite it to say the value is 0 because each cast has its own instance. I do not want to reorder the code or reset fTime, since that would change timing behaviour. The task is only to correct the explanation.

The same wrong idea appears in two other places. The CrossbowTowerAtk field summary says fTime grows across casts. The SkillController comment says pack is reassigned because the instance is shared. Both need the same correction so the three comments agree. No logic changes. If I add a test, it should check that two calls to GetScriptInstanceByID with the same id return distinct objects, and that fTime is 0 when the skill logic starts.